Two parsing paths in this file misbehave. When the first org-external entry has no "external" key, the lookup throws instead of being treated as an empty success. The organization-user method's catch returns the exception message, so callers can't tell it from a JSON body. Failures should return "" consistently.

The first hunk's code indexes external["external"] directly. A Dictionary throws KeyNotFoundException when the key is absent. But the very next check already treats a null "external" object as success with an empty RetResult. So a missing key should take that same path, and checking ContainsKey before the lookup, falling back to null, does that. In the organization-user method, success returns raw JSON and a reported failure returns "". The catch, though, returns ex.Message. A caller then has to guess whether a non-empty string is data or an error. Returning "" and leaving the message in LoggerAdapter.Error matches the other outcomes. The registration helper gets the same treatment.

I also update the comment above the return so it matches. Callers that check for a non-empty result probably need a look. Tests should pin down two things: an entry without "external" gives a success with an empty RetResult, and a thrown exception gives "", not the message text.